Extracting from a ZIP archive with this class is fragile. An entry whose name differs only in letter case from a "name.*" filter is not matched, even though the other filter forms compare case-insensitively. Extracting a zero-length entry to memory is reported as a failure although the archive is fine. An exception while reading the compressed stream, or while creating the destination directory, escapes instead of being reported. I want filters to match regardless of case, empty entries to be accepted, and these read and directory failures to come back as a normal failure with an error message, not as an unhandled exception.

In both filter-matching routines the filter's extension is compared case-insensitively. The "*.*" form and the "*.ext" form both lowercase before comparing, and the full-name comparison lowercases both sides. The "name.*" case is the odd one out. It compares `GetFileNameWithoutExtension(entryName)` raw against `name`. Judging by the lowercased `ext` next to it, `name` is probably lowercased too, so any entry with uppercase letters in its base name never matches. Lowercasing the entry's base name in both routines makes that branch consistent with the rest.

The extraction loops call `zipStream.Read` with no protection, while the write a few lines below is already wrapped in try/catch. A corrupt entry or a wrong password would make `Read` throw, and the exception leaves the method without setting `mErrorString` or `isFail`. I'll wrap the read the same way: record `ex.ToString()`, set `isFail`, and break out of the copy loop. The later `isFail==false` checks then skip the rest. This applies to both the in-memory loop and the to-file loop.

Creating the destination directory can throw for permission or path problems. I'll catch that and record the error, matching the existing style. Execution continues after the catch to combine the path and attempt the file open. That open probably hits its own failure handling, but I should check that the code after it respects `isFail` rather than overwriting the message.

The in-memory path rejects an entry when `entryBuffer.Length<=0`. That makes a legitimately empty file fail with "Invalid EntryBuffer". Only a null buffer is really invalid, so the length check goes. Callers that receive the buffer should still be checked to confirm they cope with a zero-length array.

Tests should cover:
- a "Readme.*" style filter matching an entry whose base name has mixed case;
- extraction of an empty entry to memory succeeding with a zero-length buffer;
- a corrupted archive producing a failure result with a non-empty error string and no thrown exception;
- an unwritable destination producing a failure result with an error string.